The OnSpawn hook on destroyed-module behaviours takes a parameter called just "obj", and its locals are called "component". That gives no hint that the GameObject is the module that was destroyed. Readability and clarity for anyone writing new behaviours should improve, with no change in behaviour.

Right now DestroyedModuleBehaviour declares OnSpawn(GameObject obj). DestroyedModuleLoot unlocks its LootInventory, clears it, and looks for a GridModuleDeathLootData on obj. If one is found, it calls SetLoot on that data, and either way it then relocks the inventory. The deposit behaviours follow the same pattern with GridModuleDeathDepositData. The name "obj" hides the contract: the argument is the original module whose death data drives the spawn. "component" says just as little about what was fetched. I'll rename the parameter to originalModule in the abstract declaration and in every override, including DestroyedStandaloneDeposit and DestroyedModuleDeposit. The loot override's local becomes lootData, and the deposit locals become depositData.

Renaming an override parameter doesn't break C# compilation, but keeping the names consistent matters for readers. It also matters for any caller that passes the argument by name, which I should check. Nothing should change at runtime. The lock ordering and Clear call stay as they are, so existing spawn tests for loot and deposits are enough; no new test is needed. I'm also tidying IsUsingData into a foreach while I'm in DestroyedModule.